The PowerPoint event-provider code is hard to read because every place that resets its state after the last event sink detaches uses fully qualified, redundant casts on null, such as casting null to System.Runtime.InteropServices.ComTypes.IConnectionPoint or to ArrayList before assigning it to a field of that exact type. The same noise shows up in the sink helper constructor for each delegate field. I want these assignments to read as plain null assignments, with no change in behaviour. The teardown logic is repeated across many event remove methods, so clutter there makes real differences harder to spot during review.

Each event remove method in this provider follows the same pattern. It finds the matching sink helper and checks the helper count. When it detects the last helper (the "if (count > 1) break;" guard), it calls Marshal.ReleaseComObject on m_ConnectionPoint and then clears m_ConnectionPoint and m_aEventSinkHelpers. The existing comment says this lets the next add run Init again. The clearing is written as explicit casts of null to the field's own type: a fully qualified IConnectionPoint for the connection point and ArrayList for the helper list.

Those casts do nothing. The target of each assignment is a field whose declared type already equals the cast type. C# converts the null literal to any reference type implicitly, so the compiler produces the same result without the casts. The cost is readability only. The fully qualified ComTypes name makes each line long, and there are many copies of the block, one per event. That hides the lines that actually differ between the copies.

I'll replace each cast with a plain null and leave the rest of each block alone. The early break, the ReleaseComObject call and the order of release then clear all stay as they are. I'm keeping the (object) cast on the ReleaseComObject argument. It is equally redundant, but this pass is about the null assignments, and keeping the edit narrow makes it easy to check that every block ends up identical. I'm also not folding the repeated teardown into a shared helper. That would be a larger structural change, and it would move code that touches COM reference counts. A purely textual cleanup carries no risk there.

The one thing to watch is overload resolution. A cast on null sometimes matters when null is passed to an overloaded method or used in an expression whose type would otherwise be ambiguous. None of these sites is like that. Each is a simple assignment to a strongly typed field, so no inference or overload choice can change. I should still confirm that m_ConnectionPoint is declared as the ComTypes IConnectionPoint and not some other IConnectionPoint brought in by a using directive. With the cast, a mismatched declaration would show up as a compile error rather than silently change behaviour, so the build of the current code itself checks this.

The same cleanup belongs in the sink helper constructor, which sets m_dwCookie to 0 and then nulls every delegate field, from m_WindowSelectionChangeDelegate through m_AfterPresentationOpenDelegate, each with a cast to its own handler type. Those become plain null assignments for the same reason. Other generated event files in the project probably follow this pattern and need a look for consistency. I'll avoid touching anything beyond null casts in those as well.

Since behaviour is unchanged, the test should pin down the lifecycle, not the syntax. Add a handler, remove it, then add a handler again. That checks that removing the last handler releases and clears the connection point and that the next add successfully runs Init again. A case with two handlers should confirm that removing one leaves the connection point in place, through the count guard. Beyond that, a clean compile with no new warnings is the main check.